The cart/product pricing model picks the weekly or monthly charge and cost using period-type values from the order-main enum, even though the period belongs to the order detail. This sits badly with the ongoing consolidation of enums and model namespaces. The pricing model should compare against the detail-level period type. It should also record which cart sub-item each entry corresponds to, using 0 when there is none.

Today the charge and cost getters switch on the buy type. For 租借_主產品 and 加租_配件耗材 they compare EN_PeriodType to Enums.OrderMain.PeriodType.週租 and 月租 and return the weekly or monthly figure. Any other period breaks out and falls to -1. The period type is a property of the detail line, though, and the surrounding code is being moved onto Enums.OrderDetail, Enums.OrderMain.Status and similar per-entity groupings. Reading it from OrderMain is the wrong owner. It also leaves this file out of step with the rest. I switch both comparisons in both getters to Enums.OrderDetail.PeriodType. I'm not adding a mapping or a helper, because the switch already expresses the rule. Before relying on this, I still need to confirm that OrderDetail.PeriodType exists with 週租 and 月租 and the same integer values, or stored EN_PeriodType data would start mapping differently.

I also add a CartId property (long, 0 when the cart has none) so callers can tie a priced item back to its cart sub-item. Whatever builds these items probably needs to populate it, and that still needs a look. Tests should check that weekly and monthly detail periods return WeeklyCharge/MonthlyCharge and WeeklyCost/MonthlyCost, and that any other period still yields -1.